Aspect filters combine incorrectly when a node has more than one filter. Today the result depends on the order of the filters, and a later filter can flip an earlier rejection back into acceptance. So members that fail one filter can still end up in the output, and a negated filter can wrongly admit members once the result is already false. A member should be kept only when it passes every filter, with negating filters inverted. This should hold the same way in all three places where explicit members are filtered.

In each of the three loops over aspectNode.Filters, the running addToResult is updated as (addToResult && filterTuple.Item2) ? !checkResult : checkResult. The inversion applies only while the result is still true and the filter is negating. In every other case the result is simply replaced by the current filter's checkResult. The result therefore doesn't accumulate. With two positive filters, a failing first one is overwritten by a passing second one. With a negating filter arriving after an earlier failure, the raw check is taken instead of its inverse, so the meaning of Item2 is lost. The outcome ends up depending on whichever filter comes last and on the order of Filters.

The intended semantics is a conjunction. Each filter contributes its check, inverted when Item2 is set, and the member survives only if all contributions are true. I'll write it as addToResult = addToResult && (filterTuple.Item2 ? !checkResult : checkResult). This keeps the existing loop shape and the existing initial value of addToResult, so no other structure needs to change. A single filter behaves as before if the initial value is true, which I should confirm at each of the three sites. The stale comments that describe the order-dependent fold need rewriting at the same time.

Edge cases: with no filters, the result is just the initial value, which is unchanged. A false result stays false regardless of later filters. Tests should cover a failing filter followed by a passing one, where the member must be excluded. They should also cover a failing positive filter followed by a negating filter whose check is false, which must also be excluded. Finally, reversing the filter order must give the same result. All three filtering paths, the stored explicit members and the two nested branches, need that coverage.